In the test helper class `Woot` in PocketWoot.Tests, the settings file location is held twice: once in a private static field and again in a public read-only property that only returns that field. This adds needless boilerplate. The location should be a single public, read-only member that other tests can still read, and that the helper methods use as well.

At present the `Woot` test helper keeps a private `static readonly string settingPath`. It is built from the directory of the `MainForm` assembly's CodeBase plus "settings.xml". A separate `SettingPath` property exposes it with a plain getter, while `WriteSettings` and `ReadSettings` use the private field directly. The property adds nothing, because the value is fixed once during type initialization. I want to make the field itself public and name it `SettingPath`, in the same way that `Folder` is already a `public static readonly string` in this class. That keeps the naming consistent and removes the wrapper.

Callers that read `Woot.SettingPath` need no source change, since the member name stays the same. A property becoming a field is a binary break, but it only matters if code is compiled against this assembly separately, which is unlikely for test helpers. I still need to check that nothing in the project uses `SettingPath` as a property, for example through reflection or by passing it as a ref argument. The two helper methods must use the new field. A test should confirm that a write followed by a read through `SettingPath` produces the same `Settings` object.